The method in ChangePetUIView that commits a team change keeps the three team slot IDs in a local named `array`. That name does not say what the values are, so the swap-or-replace logic is harder to follow than it needs to be. Other UI and event code has similar throwaway names. The local should get a name that says what it holds, and behaviour must stay exactly the same.

The method returns early if the target slot already holds `changeOrderID`. Otherwise it copies `Team[i].GetPetID()` for the three slots into a three-element int array. In reorder mode it swaps the entries at `changeOrderIndex` and `index`; if not, it puts `ChangeMonster.id` at `index`. It then sends the three values to `NetManager.ChangeMonsters` and writes them to `player.mon1`, `mon2` and `mon3`. With a generic name like `array`, a reader has to trace the code to learn that these are pet IDs in team order. I'll rename it `teamIds`. That matches the renames elsewhere, such as `temp` to `rolePrefab`, `d` to `autoDestroy`, and `aa` to `prize`.

I'm keeping this a pure rename. I'm not restructuring the swap or replacing the fixed size 3 with `Team.Length`, even though the loop bound suggests it. Any of that would change behaviour or bring in new assumptions, and that belongs in separate work. Every use has to be renamed: the loop, the swap, the replace, the network call, and the player field assignments. If one is missed, the code won't compile. No new tests are needed. Any check that swapping or replacing a slot sends the right three IDs, and sets `mon1` through `mon3` to match, should still pass unchanged.